Several places in the backend pass plain literal messages through string.Format even though there are no format arguments. This is noise that reads as if a placeholder were missing, and a stray brace in such a literal would throw at runtime. Use the literals directly, with no change to the message text.

In the FTDI device setup, the "No FTDI device found" and "Couldnt get devices list" exceptions both wrap a constant string in string.Format with no arguments. The result is the same string, but the call adds nothing. It also implies formatting that never happens, and it would throw a FormatException if someone later added a literal brace. The same pattern shows up in the protocol error message for CrcError and in the packet log writes for the general settings and trash data packets, so I'm cleaning all of those together.

Calls that really format, such as the " {0,2:X}," byte dump and the trash data message built with Logger.EscapeControlChars, keep string.Format. I'm keeping the message text exactly as it is, including the "Couldnt" spelling, so logs and any tests that match on these strings keep working. A test only needs to pin the thrown BackendException messages to the same text.